The radix conversion helper `data2or10or16` takes its source and target bases as `num1` and `num2`. Those names say nothing about which is which, so anyone reading the call sites or the body has to check the comment to know the direction. Rename the two parameters so the direction is clear from the names alone. Behaviour must stay exactly the same.

`data2or10or16` converts a string between binary, decimal and hexadecimal. The first int is the base the text is in. Only 2 and 10 are checked explicitly, and anything else falls through to the hex branch. The second int picks the target inside each branch. With the names `num1` and `num2`, that meaning lives only in the trailing Japanese comment and the English block comment. Someone reading a call such as `data2or10or16(s, 16, 2)` probably can't tell the direction without opening the method. I'll rename them to `from_type` and `to_type`. That matches the existing "num1からnum2に変換" idea and reads naturally in the branch tests. I'm keeping the underscore style rather than camelCase to limit churn. I'm not switching to an enum, because the radio handlers pass plain ints and that would widen the change.

Everything else stays the same: the branch structure, the use of `ToDecimalText` and `FromDecimalText`, the empty-string passthrough, and the "ERROR" return. I also need to update both comments, the inline one after the signature and the block note saying any other first argument is read as hex, so they use the new names. Callers pass the arguments positionally, probably, so they should compile unchanged, but I'll search for any named-argument uses. Existing conversion tests, if any, should still pass, for example 10 to "1010" and "a", and -1 to 64 ones and "ffffffffffffffff".